The test helpers that open the output and comparison forms cannot run unattended. Reading in a file or starting processing can pop up modal message boxes, which stall the test run. The comparison form also assumes that the output form has already been shown, as the program's startup does, so on its own it lacks shared state. Tests should run without anyone clicking. They should also be able to check the exact text of a message the program shows, such as a note about how many persons were processed.

Right now `Ausgabe` and `Vergleich` call `PerformClick` directly on `btnEinlesen` and, for `Ausgabe` when `verarbeiten` is set, on `btnStart`. Any message box these buttons raise is modal and blocks the test thread. I want each of those clicks to go through `Dialoge`, the helper that runs an action and deals with whatever modal form it opens. The one-argument form is enough here, because the helpers only need the dialogs dismissed. Tests that care about a dialog, like picking persons in `StammbAusg2Pers` or reading a message after `btnStart`, call `Dialoge` themselves with a handler.

To read a message's text I need a small accessor. Mono's `MessageBoxForm` keeps the text in a non-public instance field, `msgbox_text`, and offers no public property for it, so reflection is the practical route. If that field were ever missing, `GetField` would return Nothing and the call would throw. That is acceptable, since these tests are tied to the Mono WinForms implementation. A test should pin the exact wording, for example "nur 9 von 11 Personen sind bearbeitet worden" after a limited run on the cousins file.

`StammbVergl` depends on `StammbAusg.AuswahlPersonen`, a shared field that is probably set when `StammbAusg` is shown, because Sub Main shows that form first. A comparison test run alone would find it Nothing. Rather than change the forms, I mimic startup: when the field is still Nothing, I create a `StammbAusg`, show it and close it. The check keeps this from repeating when an output test has already run in the same process.